The dialog code keeps a couple of single-use local variables that only restate something already at hand: the split result of the long segment string and the talker's text box. Inline them so the parsing and word-reveal code reads more directly, with no change in behavior.

In the segment parsing, longSegment is split on '\n' into longSegmentList, which is used exactly once as the foreach source. In the talking routine, textBox is copied from talker.textBox and used only to set text on each step of the word loop. Neither local adds meaning beyond the expression it holds, so I inline both: the foreach iterates longSegment.Split('\n') directly, and the loop writes to talker.textBox.text.

Behavior should stay the same. The split runs once when the foreach starts, not per iteration. Reading talker.textBox each step instead of caching it is probably harmless, since Talker looks like a plain data holder, but that still needs a quick check in case textBox is a property or gets reassigned during the coroutine. The existing checks, the Regex split limit of 2, and the talkerId indexing stay as they are. A test could confirm that a multi-line segment string still parses into the same segments and that the text box still fills word by word up to the full sentence.